The cost, receipt and sale totals on the customs declaration stock query break when any matching row has a blank or non-numeric value in its price attribute (LOT_ATTR11, LOT_ATTR12 or LOT_ATTR13). The conversion throws, so the user gets no totals and the query fails. A bad or missing price on one row should not stop the whole query. Such a row should add nothing to its total, while rows with valid prices are summed as before.

Today each of CostAccount, ReceiptAccount and SaleAccount is computed by summing, over the query rows, Convert.ToDecimal of the matching LOT_ATTR string times AVAILABLEQTY. Convert.ToDecimal returns 0 for a null string. An empty string, whitespace or free text such as "N/A" throws a FormatException instead. The Sum runs over every row, so one bad lot attribute makes the whole method fail. That is probably why users see the query error out, not just a wrong total. The existing comment already states the intended rule: multiply the price by AVAILABLEQTY, skip rows with null AVAILABLEQTY, and fall back to 0. Unparseable prices simply were not considered.

I plan a small private static helper that tries decimal.TryParse and returns 0m when parsing fails, and I use it in all three sums. The nullable multiplication with AVAILABLEQTY and the GetValueOrDefault stay as they are, so the null-quantity rule does not change. I could wrap each lambda in a try/catch, but exceptions inside a per-row projection are costly and awkward. Filtering bad rows out of the query would hide them from the list, when only the totals need protecting. TryParse without a culture argument uses the current culture, as Convert.ToDecimal did, so valid values parse the same way. A test should cover rows with "2.5" and 4 available (adds 10), an empty string, a null, "abc", and a null AVAILABLEQTY, and assert the totals and that nothing throws.